The user-synchronization view model in the staging user management component no longer fits the upgraded Caliburn.Micro event aggregator. Its old subscribe call and synchronous ribbon-event handler are out of date. It should subscribe and handle ribbon events through the new asynchronous API, so that ribbon actions still reach it and the component builds against the new library.

Right now the constructor of UserManagementStagingSynchronizeUserViewModel calls EventAggregator.Subscribe(this). Ribbon events come in through a synchronous Handle(Event<IBaseRibbonAction>). The newer Caliburn.Micro event aggregator expects subscribers to name a publishing thread, and it dispatches to IHandle<T> through HandleAsync with a cancellation token. The old calls therefore no longer match. Sibling view models in the same migration get the same treatment, so I'm keeping this one consistent with them.

I'll switch to SubscribeOnPublishedThread so delivery stays on the publisher's thread, as it was before. I'll add a HandleAsync that forwards to the existing Handle and returns a completed task. That leaves the switch over ribbon actions and its comments untouched. Rewriting Handle as truly asynchronous isn't needed, because nothing in it awaits. The cancellation token is ignored, which is fine for synchronous work. A test should publish a ribbon action event and check that the same actions are handled or ignored as before.